Every import definition rebuilt from cached part data reports itself as a prerequisite, even when it is an ordinary property or field import. Only constructor-parameter imports should be prerequisites, so that cached parts describe their dependencies the same way the live catalog would.

Today `CachingHost.AssignFactories` sets `ImportDefinitionFactory` to build every `ContractBasedImportDefinition` with `isPrerequisite` hard-coded to `true`. The other arguments (contract name, type identity, ExactlyOne cardinality, not recomposable, CreationPolicy.Any) come from the cached data or are fixed. MEF treats prerequisite imports as ones that must be satisfied before the part is constructed, which is only true of constructor parameters. So a part that imports `ICompositionHost` through a property wrongly looks as if it needs that import before construction.

The cached data dictionary probably carries an "ImportType" entry that tells a constructor parameter apart from a member import. I will read it with `TryGetValue` and set prerequisite only when the value equals "Parameter". A missing key should give false rather than an exception. Using `"Parameter".Equals(importType)` keeps a null or non-string value from throwing. Tests should check that the `ICompositionHost` property import is not a prerequisite and that the single import of the `ICeipReflector` part is one.